An episode's quiz needs the arc's evaluation questions: the question, its choices and which choice is right. The arc data holds none of them today, so a quiz has nothing to show. Each arc should carry its own evaluation questions, and a quiz should be able to look one up by its id.

ArcData today holds an id, a code, the subscription flag and a list of episodes, all serialized fields behind properties. Nothing ties an arc to the marketing evaluation questions. The quiz flow probably reads the current arc from GameData's temporary progress, takes a question id and shows that question, so the arc has to store them. I'm adding a serialized array of MarketingEvaluationData, starting empty so older arc assets still load. This needs the GARRETRA.MarketingTool using.

I'll expose only a lookup, GetEvaluation(id), through Array.Find on Id, and not a settable list like Episodes. When no question matches, it returns null, and the caller has to handle that. The quiz test pins this down by setting the private _evaluations field with one question "Q1". It then checks that the quiz panel shows that question text and the text of its second answer.